Two things in the main menu flow need fixing. A settings save written by an older build, say build 21, should still be loaded with its resolution and FPS counter, and then be rewritten under the current build number, so upgrading never loses or freezes a player's settings. In team mode, when only player 2 joins and a bot takes the first slot, that bot should be offered a team ("ASSIGN BOT 1 TO TEAM") like any other bot, and it should start the match on the team chosen.

The settings test already runs once, edits the saved file to resolution 2 and fps true, and checks that a second run shows 1280 x 720 with the fps text. A corrupt file ("not a save") falls back to 1920 x 1080. What it never covers is a save stamped with an older build. The loader probably either refuses such a save or keeps its old build number when it writes the file back. I want it to keep the settings, show BUILD 22, and write "build":22 back to the file. So I'll also rewrite "build":22 to 21 in the edited save. The second run must still show 1280 x 720 fullscreen and the fps text along with BUILD 22, and afterwards the file on disk must hold "build":22. Applying the settings proves the older save isn't thrown away as invalid, and the file check proves it gets re-stamped.

The team case is probably a slot-index problem. The team-assignment step for bots seems to assume slot 0 is a human. So when only player 2 (index 1) joins and the bot lands in slot 0, that bot is skipped or never reaches team selection. The fix belongs in how bots are walked for assignment, keyed on each slot's bot/human state rather than on its position. The new script turns on team mode, applies the settings and has player 2 join and pick. Player 1's controller then confirms the bot steps. The test checks the prompt "ASSIGN BOT 1 TO TEAM", presses Right twice, accepts and starts the level. After waiting, "bot 0 holds … team 2" must appear, which pins down both that the prompt is shown and that the choice really lands on the bot in the match.

Separately, the camera readout now includes aberration, with screenshot tests built on it; this file doesn't depend on that.